Components that the scene filler creates at the deepest level it reaches are left half-filled. Their empty arrays, lists, strings and serializable records stay null, so menu screens and bars nested that deep can throw when the lobby opens them. Every made object should get its plain fields filled, with references still made only three levels deep.

Today Fill walks a component's serialized fields. For a GameObject or Component reference it finds or makes the child named after the field, and it recurses into a made component only while depth is below 2. So references are made at depths 0, 1 and 2, but the components made at depth 2 never get their own Fill call. Their arrays, lists, strings and records stay null. The lobby test that opens each menu and reads labels such as lbl_gold and lbl_title probably reaches objects that deep and trips on those nulls.

I don't want to simply raise the depth limit. That would only move the half-filled layer down one level and build a bigger object tree. Instead I will always recurse into a made component and move the limit into the loop: past depth 2, Fill skips GameObject and Component fields but still fills the rest. That keeps three levels of made references and gives the last layer its empty collections and strings. Recursion still ends, because at depth 3 nothing new gets a Fill call. Components found through root.Key still don't recurse. A test should open each lobby menu and go back without any exception, with non-empty titles.